Type1 enemy groups leave their parking spot as soon as the coroutine's delay ends. They should instead stay parked for one more full delay period, so each enemy starts its path at about twice the delay plus 0.15 s per index. The run test should check this timing.

Right now the coroutine in Type1 waits out `delay`. Then each hazard's DOPath gets SetDelay(i * 0.15f), so enemy i starts 0.15 s per index after that single wait. To hold the group parked for a second delay period, I add `delay` to the SetDelay argument. The per-index stagger stays the same, and only the base start time moves. I will also rewrite the comment above it, because it currently says the coroutine wait is the only one.

The run test has to move with this. For group 0, the comment gives the delay as 3 s. So the parked-position check (6.5, -1.2 times Tile, within 0.01) should come after "wait 9", not "wait 6". That proves the group is still parked after both waits. The later "wait 10" becomes "wait 7", which keeps the total time at 16 s before the swinger search, so that check still happens at the same point as before.